The index portfolio page's data export ignores the requested operation when choosing column order. It also skips reordering entirely when only one column is configured. Operations 0, 4 and 5 should each get their own column sequence, and single-column sequences should still be honoured. The output also needs to come from this page's own table formatting rather than the shared front-end helper.

Today the export splits colSeq on '|' and reorders the columns only when the split gives more than one entry. Whatever colSeq holds is used for every Operation value, even though the page has per-operation sequences: colSeqOperation0, colSeqOperation4 and colSeqOperation5. So a single-column sequence never reorders, and operations 0, 4 and 5 get the wrong layout. The final string comes from FT.FECommonMethod.ProcessDataTable.

Just before the split, I'll pick colSeq from Operation with a chained conditional. Values other than "0", "4" and "5" keep the existing colSeq. I'll also relax the guard to a length greater than zero. Since Split always returns at least one element, this guard is now always true. An empty sequence therefore yields one empty name, so I need to check how the loop copies a column that doesn't exist. I'll switch to the page's local ProcessDataTable, which I should confirm exists and keeps the colsep and rowsep behaviour. Tests should cover each Operation value, a single-column sequence, and an empty sequence.